The DNS lookup code accepts whatever UDP datagram arrives first as the answer. Every query carries the same fixed message ID, and neither the sender nor the ID of the reply is checked. A stray or late packet can therefore be taken as the response. Replies should only count when they come from the queried server and carry the query's ID, and waiting should still end at the configured timeout. Separately, reverse-lookup names built for compressed IPv6 addresses such as "::1" or "fe80::" have the wrong number of zero groups.

Right now the query's Id is always 1, and Socket.ReceiveFrom is called once. Whatever lands in MessageRecieved is parsed, no matter which endpoint sent it or what ID it holds. Left-over replies from an earlier query, or any other datagram, get treated as the answer. I'll give each query a random 16-bit ID drawn from RandomNumberGenerator rather than System.Random, so IDs don't follow a seedable sequence. Then I'll loop on ReceiveFrom, accepting a datagram only when endPoint equals RemoteEndPoint and the first two bytes match the ID in big-endian order. To keep a flood of non-matching packets from looping forever, I'll compute a deadline from Environment.TickCount plus Socket.ReceiveTimeout and throw a TimedOut SocketException once it passes. Comparing the difference against zero keeps that correct across TickCount wraparound. Each ReceiveFrom still obeys the socket timeout itself, and the existing catch still wraps everything in the IOException.

In GetReverseDNSNames the zero count is 8 - (Splits.Length - 1), applied at every empty split. With "::" at the start or end, Split yields two empty entries. "::1" becomes three pieces, so six zero groups are emitted twice, which is wrong. The right count is 8 minus the number of non-empty groups, and it must be emitted only once. A ZerosAdded flag lets the first empty entry expand the gap while later ones add nothing.

Tests should cover reverse names for "::1", "fe80::", "2001:db8::1" and a full eight-group address, checking that each gives exactly 32 nibbles. For receiving, a reply with the wrong ID or from another endpoint should be skipped. When no matching reply arrives, the call should fail with the IOException after the timeout.